Installed add-on packages are never picked up. The app starts, builds its shell and runs its timer, but nothing finds the add-on extensions on the machine. The widget and skin toolboxes therefore stay empty, and the host has no add-ons to report. Startup should discover the installed add-ons and load them into the app so their catalogs become available. A package that fails to load should not stop the others or the app from starting.

Today the startup class registers the dialog service, the timer, the data repository, the application and store services, and the dialog view model. Start resolves MainViewModel and then starts the timer, so nothing ever enumerates installed extensions. The new repository holds the loaded add-ons and their catalogs, and the manager opens the extension catalog and inserts each package. Both have to be registered in the container before anything resolves them, and both have to be singletons. The toolbox view models subscribe to AddOns.CollectionChanged and the manager inserts into the repository. If the repository got a fresh instance, those consumers would see a different collection.

In Start I resolve IAppAddOnManager and call InitializeAndEquipAddOnsAsync, passing null because the dispatcher parameter is not used yet. I put the call after MainViewModel is built so the toolbox view models already listen when add-ons arrive, and before the timer starts. The method is async void, so Start does not wait for it. Callers that need the result must rely on OnAddOnLoadComplete or poll, as the host program does. Each failing package is logged and skipped inside the manager. A test should check that after startup the repository lists the installed add-ons and exposes their widget and skin catalogs.